The password type for unhashed input is called `EnumPasswordType.Plain`, which does not say clearly that the value is the raw typed text. Callers should select that case as `EnumPasswordType.PlainText` so code that decides between hashing and passing a value through reads without doubt.

This file branches on the password type in two places. When a context carries a password, `ctx.PasswordType == EnumPasswordType.Plain` sends it through `auth.SetPassword`, and any other type is treated as an already hashed value. After the dialog returns OK, the same check decides between handing back `vm.InputPassword` as typed and running it through auth to return `HashedPassword`, keeping the caller's type. Once the enum member becomes `PlainText`, both comparisons and the comments that describe them have to follow, or this file stops compiling. The behaviour in each branch stays exactly the same.

I rename outright rather than keep `Plain` as an alias. An alias would leave two names for the same case and keep the unclear one alive. Every other use of the member elsewhere in the project still needs a look. That includes any place that stores or parses the type by its name as a string, because saved values using the old name would probably no longer match. A test should pin both paths: a `PlainText` value still ends up in `SetPassword` and comes back as typed, and a non-plain value is still passed through as hashed.